When information is merged from several machines with "Tổng hợp thông tin", parcels whose origin code is TC-CNQ-CTT (a gift of land recognised as allocated with land-use fee) get the wrong result. They are recoded as NTC-CNQ-KTT, the "without fee" code. Their description also says inheritance instead of gift. These parcels should become NTC-CNQ-CTT, and their description should say they were received as a gift. Otherwise the land-origin records are wrong.

The origin-code normalisation runs a series of prd.DoSQL updates against Thuadat. It does this in two places, around line 2091 and around line 2993. In both places the update for NguonGocTat = 'TC-CNQ-CTT' sets the same target code as the neighbouring TC-CNQ-KTT line. It sets NguonGocTat to 'NTC-CNQ-KTT' and writes an "NhËn thõa kÕ" (inheritance) text into NguonGoc, even though the NguonGoc wording itself ends in "có thu tiền". So a with-fee gift parcel is turned into a without-fee code with an inheritance description. I'll correct both copies so the code becomes 'NTC-CNQ-CTT'. The text will start "NhËn tÆng cho", matching the KTT sibling apart from the fee clause. Both blocks need fixing, because fixing only one leaves the other path wrong. Pulling the duplicated update list into one shared helper would be nicer, but that is a bigger refactor than this fix calls for.

For the test, I drive frmCapNhatThongTinTuMellaza through btnTongHopThongTin. The second connection, oConnect2, points at another database, and chkXoaThua is unchecked so the local parcel survives even though the other machine lacks it. Parcel 1 is seeded with 'TC-CNQ-CTT'. The test asserts that NguonGocTat is exactly 'NTC-CNQ-CTT' and that NguonGoc starts with "NhËn tÆng cho", which pins both the fee code and the gift wording.